The DIN 4149 evaluation code no longer fits the rest of the project. Its building tree rows are tagged with old generic entry kinds rather than the categories the other standard modules now use: building data versus earthquake data. When walls use the approximate or concrete-approximate CSM materials, it records their material types under an outdated mode. The simple-evidence results page still points at the old report class. All of this should match the other modules so the project builds, the tree groups and shows DIN 4149 rows like the others, and reports use the current page layouts.

Today the DIN 4149 class fills buildingTreeElems with four rows. Bedeutungskategorie and Bedeutungsbeiwert are tagged TreeListEntry.entryType.TLEELEMENT, and Erdbebenzone and Untergrundtyp are tagged TLEINTEGER. Those tags describe the kind of value, not what the row is about. The DIN EN 1998 module is moving its rows from nobox/leftbox/doubleboxed to building, earthquake and wind. So entryType is probably being reworked into subject categories, and the old members won't exist anymore. Here the mapping is simple. The two importance-class rows describe the building, so they become building. Zone and ground type are seismic input, so they become earthquake. This class has no wind row, so wind isn't needed. The boolean flag on each row stays as it is.

In the material loop, updateUsedTypes is called with UpdateUsedTypesMode.ALL in three places. One is the else branch inside the MaterialCSM_SE handling. The others are the MaterialCSM_Approx and MaterialCSM_ConcreteApprox branches. The load-distribution module is switching from Add to addMas for every wall, so I'll use addMas here too, rather than inventing a DIN 4149 mapping of my own. The name suggests it adds the masonry material type to the used set. Before I rely on that, I still need to check that ALL did no extra work that addMas skips, such as resetting or touching other kinds of type. The final else branch in that chain keeps its current code.

CreateSE_Page builds a CustomReport_DIN_SE, fills it from seConditions, and adds it as a subreport. The other modules are moving to suffixed report classes (the _031 pages), so I'll switch this one to CustomReport_DIN_SE_029. The FillSE_Report call and the AddSubreport call with rgs.pageBreak stay the same. I still need to confirm that the _029 class has FillSE_Report with the same signature, and whether the old class is still used anywhere else.

For testing, I'd build the tree for a DIN 4149 building and check the categories. Bedeutungskategorie and Bedeutungsbeiwert should come out as building, and Erdbebenzone and Untergrundtyp as earthquake. A second test should run the material step on walls of each CSM material type and check the used-types set. A third should generate the simple-evidence page and confirm a subreport of the new class is attached with the same conditions.